The generated proxy code for the Tbsi interface identifies each remote method by a bare integer literal. The transaction bitmap client proxy passes 4 through 7, the Tbsi proxy passes 1 through 3, and the connect call passes 0. Nothing in the code says which number belongs to which method, and a new or renumbered method would mean hunting through several files for matching literals that could silently drift from what the server expects. The method identifiers should come from one named, shared source, so each call site states plainly which remote function it invokes and the wire values stay the same.

Each proxy method in this file serializes the same header before its arguments: the stub id, the module id as a byte, and then a method number as an int. For the transaction bitmap client those numbers are literals. RemoveRef sends 4, the blackpoint compensation setter sends 5, the bitmap release call (taking frameId, bitmapId and ripUnitId) sends 6, and abort-current-processing sends 7. The Tbsi proxy uses 1 to 3 for its own RemoveRef and its two register calls, and the connect path uses 0. The server dispatches on these integers, so they are a protocol contract, yet they appear only as anonymous magic numbers spread over files.

I will refer to each number through a shared FunctionID enum, casting to int at the call site, with members named after the interface and method, such as TRANSACTIONBITMAPCLIENT__REMOVE_REF and TBSI_REGISTER_CONFIG_CLIENT. A separate set of const ints per class would also remove the literals. But it would still scatter the numbering, and two classes could quietly claim the same id. One enum holding every id keeps the whole numbering in one place and makes a collision easy to see. The explicit cast keeps IntMarshaller.Encode's signature unchanged.

The key edge case is that the values must not shift. The enum members need explicit values matching today's literals, 0 through 7. Relying on declaration order risks a silent renumbering, which would break compatibility with the server. The double-underscore form for the RemoveRef and connect members differs from the single-underscore form on the others. The reason is unclear to me, but I keep the names consistent across all three proxy files. Nothing else in the serialization changes: the marshalled arguments, their order, and the Send and Free calls stay as they are.

A test should pin down each enum member's integer value against the current literals, 0 through 7, so an accidental reorder fails loudly. It should also encode one call, for example the abort call, and check that the bytes match what the literal produced before.